The subject chips in the scene reading view do not navigate to the right tag. The chip's tag id binding points at a property the bound subject item no longer exposes. Clicking a consequence subject chip should open the tag that the subject refers to.

BuildSubjectChip gives the chip an empty binding, so its content is the whole subject item. It also binds EditorNavigation.TagIdProperty to "Id" on that same item. The view models behind these views have been reshaped. Nearby bindings now read TagId.Value, Name, Prompt, Answer and SnapshotRows where they used to read Tag.Id, TagName, BodyText, EditedAnswer and Snapshots. So the subject item probably now carries its tag reference as TagId. Binding to "Id" would then either fail silently or resolve to the subject's own identity, and navigation would get a null or wrong tag. The fix is to bind to "TagId" and to correct the doc comment so it describes the same property.

I am not adding a converter or a code-behind lookup. The item already exposes the id under that name, so a plain path rename is enough. I should confirm that the type of TagId matches what TagIdProperty expects. One reason to check: the tag preview view now binds "TagId.Value", which suggests a nullable id there. The ConsequenceSubjectChip template may bind other renamed members and still needs a look. A test should verify that a chip built for a subject with a known TagId ends up with that value in EditorNavigation.TagId.